Every area B test class, B_PreordiniTests among them, repeats the same boilerplate. Each holds the BaseDati fixture, switches the current culture to it-IT in its constructor, and restores the previous culture in Dispose. Keeping that logic duplicated across a dozen classes makes the suite easy to drift. It should live in one shared place and behave exactly as it does now.

Today B_PreordiniTests implements IDisposable itself. It keeps a readonly fx field and captures CultureInfo.CurrentCulture in a field initializer. Its constructor stores the fixture and sets the culture to it-IT, and Dispose puts the captured culture back. The sibling area B classes (Documento, Ordini, Jit, Contabilita, Trasferimento, Movimentazione, BuoniGiftFidelity, RegistroCorrispettivi, Listini, ImportListino, Anagrafiche) carry the identical four lines. I could leave the duplication alone or use a collection fixture. A collection fixture would set the culture once per collection, though, not per test, and that would change when the restore happens.

Instead I'll use an abstract base class that takes BaseDati. It exposes fx as protected, so the existing test bodies keep compiling unchanged. It sets it-IT in its constructor and restores the culture in Dispose. Each subclass then only chains to base(fx). The field initializer still runs before the base constructor body, so the original culture is captured before it gets overwritten. The [Collection("db")] attribute stays on each concrete class. The tests themselves should show no behavioural change: they still run under it-IT, and the culture is reset after each one.